SendSMS reports success whenever it builds a nonblank recipient and hands the message to SendMail, even if delivery then fails. Callers wrongly believe the SMS went out. It should return true only when the message is actually delivered.

Right now SendSMS builds dstObject and, if it is not blank, calls SendEmail.SendMail. It then sets retcode to true no matter what. The surrounding catch only turns exceptions into false. SendMail returns a bool, so if it reports a failure that way instead of throwing, SendSMS ignores the result and still claims success.

The smallest fix is to assign retcode directly from SendMail's return value. I could instead make SendMail throw on failure and let the existing catch produce false. But that changes SendMail's contract for every other caller, so I would rather just trust its result.

The other cases stay as they are: a blank recipient still skips sending and returns false, and an exception while building still returns false. The summary comment needs to say that a SendMail failure also gives false.

Tests should pin down that SendMail returns true against a working local SMTP server and that the message arrives with the right recipient and subject. Ideally a test also shows that a delivery failure, such as an unreachable port, makes SendSMS return false.